Free-text values sent to the server are probably not escaped when they contain reserved characters such as '+', '&', '=' or '%'. Examples are a usage report's email and JSON detail, work titles, page text, feedback and intros. The server then receives values that are cut off or changed. Every value should reach the server exactly as the user typed it.

The usage report test currently sends a plain email, "s3@zr.test", and an empty "{}" detail. It checks le, op, ut and sys on the recorded report, but it never checks jd. The request is form-encoded, so a '+' probably arrives as a space, and '&' or '=' probably split the value into extra fields. My guess is that PostCollectUserInfor and its sibling operations join raw strings into the request body. I want to escape each value where the body is built, so the fix lives in one place and not at every call site.

The test should send an email containing '+' and a JSON detail containing '&', '=' and '+'. It should then assert that both le and jd come back unchanged. The upload, page, feedback and edit scenarios need the same kind of values, including '%' and Chinese text. A test that trims a saved script should check that the read fails with an XmlException and does not pass as a complete script.